The GunShopBug script works, but it is hard to read. Its fields have unclear names: _boxCollider does not say it belongs to the parent, and c and s say nothing at all. The trigger sizes are written as doubles cast to float. This cleanup should make the script self-explanatory and match the tidying going on in the related shop scripts, with no change in behaviour.

Right now Start grabs the parent's BoxCollider into _boxCollider and this object's BoxCollider into _thisBoxCollider. It also stores the original center and size in fields named c and s. When an object tagged "Player" enters, the script turns the parent collider into a trigger and enlarges this collider to hard-coded dimensions. On exit it restores the saved center and size and sets the parent back to a solid collider. The logic is fine. The problem is that a reader can't tell which collider _boxCollider means, or what c and s hold, without tracing Start.

I'll rename _boxCollider to _parentBoxCollider, and c and s to _center and _size, so each name says what it is. I'll also replace casts like (float)0.04872589 with float literals such as 0.04872589f. The values stay identical; the literals are just the idiomatic form and drop the needless double-to-float conversion. I'm keeping the magic numbers inline instead of pulling them into named constants. They are tuned values for one specific shop collider, and this pass is meant to be behaviour-neutral renaming only. The names are all private, so nothing outside the class should break. A quick check worth doing: enter and leave the trigger as the player, confirm the parent collider toggles and the child collider returns to its saved size, and confirm that non-player colliders still do nothing.